The spot colour lookup by output/printer type returns every spot colour that has a detail calibrated for that printer, including colours bound to a particular job. Only library spot colours, those not tied to a job context, should be offered for an output type. Otherwise job-specific colours leak into general pickers and matching. The test should cover this case.

GetSpotColorsForOutputType filters GetSpotColor() on whether any detail's CaliContainer contains the printer type. It never looks at ContextID, so a job colour like "Job Red", whose ContextID is the job Guid, is returned next to library colours. The fix is a ContextID == Guid.Empty check in that Where clause, and the interface comment should say library colours only. I prefer filtering in that query over having callers strip job colours afterwards, because the doc comment then matches what the method does.

In the test, the job colour currently has no CaliContainerID, so it would never match an output type and the new exclusion would go untested. I create and store the activated CaliContainer before building jobRed and give jobRed's first detail that container. Then the output-type lookup should return the library "Red" but not "Job Red", even though both are calibrated against the same container. The name-lookup assertions for GetSpotColorByName and GetContextSpotColorByName stay in the test and should still pass.